When OKPD2 records are imported, the code is saved with its dots removed, so "01.11.1" becomes "01111". Because of this, existing rows never match on re-import and get rewritten every time. OKPD2 codes should be stored exactly as given in the source, dots included, like the other classifiers.

Right now the import does a FindObject on set_Okpd2 matching ref1, parent, Kod and Name. It passes Code as read from the XML, dots included. When nothing matches, it creates the object and sets Kod to Code.Trim().Replace(".",""). So any code that has a dot is stored in a form the lookup can never equal, and the row is rewritten on every import. I could make the lookup strip dots too, but the stored form would still differ from the source. Set_Okpd and set_Okved2 keep codes such as '01.11' and '01.1', so keeping the dots is the consistent choice. I'll store Code.Trim() and update the stale comments.

One edge case remains. The lookup uses the untrimmed Code and Name while the stored values are trimmed, so whitespace could still cause a mismatch. Rows already stored without dots will no longer match and will probably be inserted again next to the old ones, so existing data may need a cleanup. The service test should look up set_Okpd2 by '01.11' instead of '0111'. It should also check that the ref1 count stays at 2.